Printing a document with PrintAsync fails or misbehaves because the pages and the writer are WPF objects tied to the thread that created them, yet the write happens on a different thread. Printing should run on the STA thread that made the pages, so that a preview's pages can be sent to the printer without cross-thread errors.

PrintAsync currently starts a fresh background STA thread named after the document and runs _InternalPrint on it. The comment justifies STA by thread affinity, but a new thread does not satisfy affinity. The page visuals were created on the caller's thread, probably the UI thread of the preview, so writing them from elsewhere runs into WPF's ownership checks. The problem is the choice of thread, not its apartment state.

Instead of hand-building a thread, I'll call TaskHelper.ExecuteInSTAThread, which now runs the code inline when the current thread is already STA and only falls back to a new STA thread otherwise. That covers both UI callers and callers on MTA threads with one path. One effect is that on an STA caller the write runs synchronously before the task is returned, so the task may already be complete. The XML doc needs updating to say the write happens on the thread that made the pages. Exceptions still go to tcs, and the helper also catches them. A test should check that printing from an STA thread runs on that same thread, and that a call from an MTA thread still gets an STA thread.